Showing a chart on Linux or macOS under Mono fails in two places. Building the clickable region around drawn lines needs a path-widening call that libgdiplus does not provide. Catalogue and DAT file paths are also split on a hard-coded backslash, so the folder is lost when file names are worked out. Lines should stay clickable, and related files should resolve, on every platform.

Today, for each drawn line, frmShow clones PA2 and calls Widen with rPE1, then turns the result into the Region it stores through AddRegion. libgdiplus has no GraphicsPath.Widen, so this step breaks off Windows. Rather than going through the pen, I build the widened outline myself. I walk PA2.PathPoints and PathTypes, and for each point whose type, masked with 7, is a line point, I add a quad around the segment from the previous point. The quad is offset along the normal by half of rPE1.Width. A zero-length segment has no normal, so it is skipped. Start points are skipped too, so separate subpaths do not get joined. Using FillMode.Winding makes overlapping quads combine into one region. The outline has no joins or caps, so sharp corners leave small notches. Bezier points, and probably the implicit closing segment of a closed figure, add nothing. That should be acceptable for hit-testing if PA2 is made of straight segments, which still needs a check.

The other fix is the folder split. InStrRev with "\" becomes IO.Path.DirectorySeparatorChar, here for Nf and in the tree view handlers for the text and picture files. On Windows this is still a backslash, so nothing changes there. A test should check that a point within half the width of a segment is inside the region and a point just outside is not, and that folder splitting works for a '/' path under Mono.